Rules can start two external programs, "Shell program 1" and "Shell program 2", but the wrong ones run. A rule with shell1 ticked does not start program 1: it starts whatever sits in an unused slot, usually nothing. A rule with shell2 ticked starts program 1 instead of program 2. The settings form also saves program 1's text into both slots. Each checkbox should start the program configured under the same number, so that rule actions such as alarms or scripts reach the program the user chose.

The rule processing has two places where a rule's actions run: one wrapped in Try blocks, and one that also shows the alert form and plays sounds. Both map the shell1 flag to ShellPrograms(0) and the shell2 flag to ShellPrograms(1). The settings form writes into ShellPrograms(1) and ShellPrograms(2). So the array is used 1-based, and slot 0 is probably never filled. As a result, shell1 almost always finds an empty string and does nothing, and shell2 runs the first program. On top of that, the form assigns ShellProgram1.Text to slot 2 as well, so even a correct lookup would run program 1 twice.

I'll make the rule code follow the 1-based layout the form already uses, rather than shifting the form and config storage to 0-based. Slots 1 and 2 match the user-facing names shell1 and shell2. Changing the storage side could also affect how saved settings load back, which I'd still need to check. Both call sites need the same fix, including the empty-string guard, so an unset program is still skipped. The Shell call itself, without waiting, stays as it is. In the form, slot 2 has to read ShellProgram2.Text.

A test should load the rule tables and put distinct commands in slots 1 and 2, each appending a marker to its own file in a temp folder. It should then fire a rule with only shell1 ticked, and another with only shell2. Each file should receive exactly its own marker, which shows neither flag runs the other's program or nothing at all.